The interop layer keeps all of its shared native-to-managed conversion helpers in a partial class named `Module1`. The name says nothing about what the class does, which makes call sites hard to read. Give the class a descriptive name throughout the project. Behaviour must not change.

The class is spread over several partial declarations. It holds the conversion helpers, such as `GetPrinterSeveritySnapshot`, `GetPrinterStatusSnapshot`, `GetPrintAlerts`, `GetJobQueueStatus` and `ConvertViewerResult`, along with pointer and iterator utilities. In this callback the device status marshaller picks a severity. It uses `GetPrinterSeverityFromCategorySnapshot(category)` when the status is `LEGACYTOPLEVEL` and `GetPrinterSeveritySnapshot(severity)` otherwise. It then forwards status, activity and severity to `onDeviceStatusChangeCallback`. The only trouble is the opaque `Module1` name at each call. I'm renaming it to `NativeModule` rather than splitting the helpers into several new classes. A plain rename keeps every static method and its signature intact, so the change stays mechanical.

Every partial declaration has to be renamed together. If one is missed, the project silently gets a second class and the build fails. Every qualified caller also has to change: the marshallers, the job and viewer wrappers, and the ticket accessors. Comments and XML docs that mention the old name should be updated as well. The file that imports `e` is being switched to `CrtImplementationDetails` at the same time, and that needs a build check. For testing, the build should succeed, and the existing severity mapping should still produce the same values, especially the legacy-category branch.